The level-based game mode has several lifecycle loose ends. Going back to the main menu leaves the level's countdown and spawning running behind the menu. Pausing freezes input but not the between-waves countdown, so enemies can appear during a pause. NextLevel can move past the last level. The webcam keeps running after the menu is shown or the defeat snapshot is taken. It can also switch on between waves at low health. Each new snapshot leaks the previous texture. Menu exits should be clean, pauses should hold the countdown, the level should stay within range, and the camera should run only when needed.

Right now BackToMainScreen just starts the GoToMainScreen coroutine. Every coroutine already running on this controller keeps going, including the countdown and the spawners. So a wave can start after the player has left. The simplest fix is to call StopAllCoroutines before starting the transition. Stopping the countdown and spawners one by one would mean keeping handles to each, and "nothing of the level carries on" is exactly what I want. The countdown itself only waits one second per step and ignores isPaused. After each WaitForSeconds I'll yield frame by frame while isPaused is set, and only then decrement. The same pattern fits the other controller's NextWave.

NextLevel does `level += 1` with no upper bound. I'll clamp it with Math.Min against maxLevels, so pressing it on the last level stays there. A test should start level 16 and press NextLevel, and the level text should still read LEVEL 16.

For the webcam, the health check plays camTexture whenever health is 5 or below. That includes the between-waves phase, so I'll add !isBetweenWaves to the condition. Nothing ever stops the camera. I'll stop it in GoToMainScreen after the head reset. In the defeat coroutine I'll stop it after the final one-second wait, by which point the snapshot has been taken. Both stops are guarded by isWebcamAvailable, like the existing Play call. The snapshot routine creates a new Texture2D and Sprite each time and just overwrites the Image's sprite. Before assigning the new one, I'll destroy the old sprite's texture and the old sprite if one exists. On the very first snapshot it is null, so the check matters. Tests should cover these points: the camera is off at start, it is off a second after defeat, and it is off after Escape from a damaged state. They should also check that no enemies spawn while paused, and that the countdown stops after going back to the menu.